When a deposit has more than one condition in the same currency, for example two rouble rates, the deposit-opening screen lists that currency twice in its currency choices. Each currency should be offered only once, however many conditions use it.

The view model builds the available currencies for the selected deposit from Deposit.ConditionsList. It filters to currencies allowed for the deposit kind, using CurrenciesDictionary.Values() when the deposit is unlimited and RestrictedValues() otherwise, and then selects each condition's Currency. Because there is one entry per condition, a deposit with two RUB conditions yields RUB twice. The existing comment even says repeats are possible.

I'll deduplicate by currency Code, grouping and taking the first of each group. The Code property is what the user sees. I'm not sure the currency objects compare equal by value, so a plain Distinct() on them could still let duplicates through. Keeping the first occurrence preserves condition order, so the list stays RUB then USD. The comment needs updating too. For the test, I'll append a second RUB condition to the first deposit in the fake bank's data and assert that "Сохраняй" offers exactly RUB, USD in that order.